The map layer parser in LayerKinds returns values of an enum called TurnType. It maps "water-..." to SlightRight and "labels-..." to SharpRight, and the enum's own doc says None means "no turn". Anyone reading or calling this code has to memorise which turn direction stands for which map layer, and that invites mistakes. The layer kinds should be named after the layers they stand for: landuse, water, border, streets, buildings and labels. The integer values and parsing behaviour must stay exactly as they are today.

Today Parse takes the text before the first '-' of the descriptor and switches on it. It maps "landuse" through "labels" to TurnType.SlightLeft through SharpRight. It returns None for null or empty input, for input with no '-', and for unknown prefixes. The All list holds the six non-None values in the same order. The logic is fine. The problem is only that the names describe turns, not layers. I'll rename the enum itself to LayerKind and rename its members to Landuse, Water, Border, Streets, Buildings and Labels. An alias or a second enum would only keep the turn vocabulary alive. Each member keeps its number, 1 through 6, with None staying 0. The namespace is NativeInterop, so these values probably cross a native boundary, which means the numbers must not move.

In this file, the All list, Parse's return type, every return statement and the doc comment mentioning TurnType.None all need updating. The enum's summary should say "no layer". Any other code that references TurnType probably needs the same rename, and I still need to check for that. Tests should pin each prefix to its member and its integer value. They should also confirm that "water" with no dash, empty input, null input and unknown prefixes all give None, and that All contains exactly the six non-None kinds.